The GSService web service proxy in Syvetix.PeldaDor does not build. Its constructor, Url, completion events, delegate types, EventArgs classes and data types are incomplete. The asynchronous completion callbacks (GetAllSDUInfo, GetGarTableDescriptions, OfferLTInfo, ReportLTInfo, the GetAllBriefLocalCodes variants and the others) cannot raise their completion events as the code stands. The proxy needs to compile, and each async call needs to deliver its results, error, cancel flag and user state to whoever subscribed to its Completed event. Without this, the applications that call the service cannot be built at all.

Each On…OperationCompleted method in this file follows the same generated shape. It checks whether its Completed event, such as GetAllSDUInfoCompleted or ReportLTInfoCompleted, is non-null. It then casts the SendOrPostCallback argument to InvokeCompletedEventArgs and invokes the event with `this` and a new typed EventArgs built from Results, Error, Cancelled and UserState. That only compiles if the events are field-like, because only then does the event name stand for a delegate that the class can test and call.

The part of GSService that completes the proxy keeps subscribers in private handler fields, one per operation: dj for GetAllSDUInfo, dk for GetGarTableDescriptions, dl, dm, dn, dp, dq, ds, dt, du and dv for the rest in this file. Each field is typed with the operation's own CompletedEventHandler. If the public events are declared with explicit add and remove accessors over those fields, C# allows only += and -= on the event name. Comparing it to null or calling it is then a compile error. So the callbacks have to test and invoke the backing field rather than the event. The field names are unclear, but they are what the class declares, and I match each callback to its field by delegate type.

The code does suggest one alternative: declare the events as plain field-like events and leave these callbacks untouched. I prefer to keep the handler stores the completing part already defines. That avoids having both an event and a separate field for the same subscribers that could drift apart. It also keeps all subscription state in one place next to the delegates and EventArgs types. Changing only the two references inside each callback is the smallest edit. The null test, the cast and the EventArgs construction stay exactly as they are, so callers see the same sender and arguments as before.

The delegate types help keep this correct. Each handler type accepts only its own EventArgs class. If I wire a callback to the wrong field, for example du in the GetAllBriefLocalCodes callback, it fails to compile instead of silently misrouting results. With no subscriber the field is null, and the callback does nothing, just as the null event did before. I am not changing when or on which context the callbacks run; the SendOrPostCallback plumbing stays as it is.

The other handler fields, dw through ej, cover operations such as AllowGSLBetaRegistration, TestConnection and UpdateSQLToRun. Their callbacks need the same treatment wherever they live, and I still need to check that each one reads its field and not the event name. I also need to confirm that the event declarations' add and remove accessors combine into and remove from exactly these fields. I also need a look at whether callers that used these events directly need anything beyond +=.

A test should subscribe to one completion event, say GetAllSDUInfoCompleted. It should then invoke the matching callback with an InvokeCompletedEventArgs and assert that the handler receives the proxy as sender along with the same results, error, cancelled flag and user state. A second case should invoke a callback with no subscriber and expect no exception. A third should subscribe and then unsubscribe and confirm that the handler is not called. Repeating the first case across the eleven operations here would catch any field wired to the wrong callback.